When a note is saved without an owner table or owner id, the code that reads back the new note's id fails. The lookup query compares the owner columns with plain equality, and that never matches null, so no row is found. Notes with no owner, or with only one of the two owner fields set, should get their id back just like notes that have both.

After inserting a note, the code runs the command from createGetIdCommand, "select max([ID]) from Notes where (OwnerTable = ? and OwnerID = ?)". It binds note.OwnerTable and note.OwnerId through SetOptionalParameter, presumably as nulls when they are unset, then casts ExecuteScalar to int. In SQL, OwnerTable = NULL is never true, so an ownerless note matches nothing. max() then returns NULL, and the (int) cast fails. The fix is to make each comparison null-aware: OwnerTable = ? or (OwnerTable is null and ? is null), and the same for OwnerID.

ODBC uses positional "?" markers, so each value has to be bound twice. That means two more parameters, OwnerTableCheck and OwnerIDCheck. The GetIdParameters enum must list them in marker order: OwnerTable, OwnerTableCheck, OwnerId, OwnerIdCheck. The AddParameter calls must follow the same order, or the values land on the wrong markers. I'm not switching to IS NOT DISTINCT FROM or ANSI_NULLS tricks, because driver support is uncertain, and OR-ing with "is null" works everywhere. A test should insert notes with both owner fields null, with each one null on its own, and with both set. Each case should return the right id, and a null-owner note must not pick up an owned note's id.